The desktop app reads data/desktop-preferences.json, which the settings page writes, with its own separate JSON parsing, while settings backups read the same kind of preferences another way. The two readers could disagree about which values count as preferences. The desktop app should read this file exactly as a backup does, and a missing or unreadable file should still mean no preferences.

Today LoadDesktopPreferences deserializes the file with JavaScriptSerializer into a Dictionary<string, object> and keeps only the entries whose value is a bool. Anything that throws is swallowed, and a missing file returns an empty dictionary. That is a second reader for the same data, next to SettingsBackupDocument.ReadPreferences. If the backup code accepts or rejects values differently, restoring a backup and starting the desktop app can produce different preferences. Rather than tweak this loop to match, I'll hand the file text straight to ReadPreferences, so there is one definition of what a preference is. That also removes this file's only use of System.Web.Script.Serialization. The project reference may then be unused, which still needs a look.

The missing-file and exception paths keep returning a fresh empty dictionary. I should check whether ReadPreferences can return null on empty or odd input, because callers here probably expect a non-null dictionary. Tests should cover a missing file, malformed JSON, and non-boolean values. They should also check that the same JSON gives identical results through this loader and through a backup restore.